In a multi-tenant deployment, menu and security data can bleed between tenants. The menu-tree cache is shared across all tenants of a deployment and across data sources. The user's group-area lookup and the authenticated-machine update also match on user name without the tenant. When a user belongs to no group, the menu-security lookup still goes on to query rather than simply returning nothing. Each tenant, and each data source, should see only its own menus, areas and machine validations. Cache invalidation should still clear every variant for the deployment.

Right now the menu-tree cache key is "GetMenuTrees21_" plus only IdDeployment. Whichever tenant builds it first fills it, and later tenants of the same deployment reuse that tree. The dbsource parameter doesn't take part in the key either, so two callers with different sources share one entry. I'll add IdTenant and a source marker to the key: "S" plus dbsource when there is one, "N" when it is null, so that null and an actual value can't be confused. Keying per tenant and source seems simpler than moving tenant filtering into the per-user pass, because the comment already says filtering happens after the copy and the cached list itself is never touched.

Once the key has more parts, the exact-key removals elsewhere stop matching. In the config-cache clear and in the post-commit deployment path, I'll switch to a predicate removal with StartsWith on "GetMenuTrees21_<deployment>_". The trailing underscore matters: it keeps deployment 1 from also wiping deployment 10. I should check that CacheManager has a predicate overload of Remove; if not, it needs one.

The other fixes are about scoping. The UserAuthenticatedMachines update matches only on UserName and MachineName, so validating in one tenant refreshes the same user name in another. I'll add IdTenant to the WHERE, and I should confirm @IdTenant is bound for that command. The GroupsArea query joins on tenant but never filters UserGroups by it, so I'll add ug.IDTenant = @IDTenant and check that parameter is passed too. In the menu-security method, when GetUserGroups returns an empty list, I'll return an empty List<MenuSecurity> before any SQL is built; an empty group list probably produces an invalid IN clause. Tests should cover: two tenants getting distinct cached trees, the prefix clear removing every variant, and a user with no groups getting an empty result.